The shared helper class in Mestre.classes still contains a routine that turns text into a PNG QR code for the national DANFS-e layout, using the MessagingToolkit QR library. The helper class should no longer provide this, so the project stops depending on that library there.

Right now `CriarQrCode` builds a `Bitmap` with `MessagingToolkit.QRCode.Codec.QRCodeEncoder` and saves it to a `MemoryStream` as PNG. Its summary says the national DANFS-e (Ns_06_00) carries that image in the `logotipo` column of the `banco` table. It is the only thing in this class that touches `System.Drawing` or the QR toolkit. The neighbouring helpers, such as the query that lists `uf` from `estados`, are plain data lookups. The routine seems not to be needed any more, probably because the DANFS-e report gets its QR code some other way. Keeping it would keep a dependency on a graphics library alive for no reason.

I am deleting the method outright rather than marking it obsolete or leaving a stub, since a stub would still tie the class to the library. Before I remove it, I need to search the whole solution for callers of `CriarQrCode`, especially wherever the `banco.logotipo` value is filled in for Ns_06_00. Any caller left behind would break the build. I also need to check whether the MessagingToolkit reference is still used anywhere else before dropping it from the project. After the change, the build should pass, and a DANFS-e render for Ns_06_00 should still show its QR code.